The grill's cooking flow is full of defensive null and flag checks that hide the real contract. The coroutines that finish cooking and later burn an item are supposed to end when the item leaves the grill, but the checks quietly mask cases where they don't. The grill code should rely on that contract directly, so a broken lifecycle surfaces as an error instead of passing silently.

Right now the cook timer's end calls itemIsCooked only if itemOnGrillForCook is non-null. waitForPick calls BurnItem only if cookFlag is set and the item is non-null. doAutoTrashIfOn and the grill-matching loop in GrillManagerFF also null-check itemOnGrillForCook first. These guards exist because the coroutines might outlive the item. But the intended design is that taking an item off the grill stops the pending coroutine, tracked in cookCoroutines. If that holds, the guards are dead code. If it doesn't, they swallow a real lifecycle bug. I'd rather drop them and fix the waitForPick comment to state the contract.

In GrillManagerFF, the comparison against itemForPlaceOnPlate probably doesn't need the null check as long as that argument is never null. I still need to confirm that.

Before removing anything, I need to check every path that clears itemOnGrillForCook, including pickup, plating and auto-trash. Each one must stop both cookCoroutines entries and reset cookFlag. I also need to check that doAutoTrashIfOn only runs with an item present. A test should pick an item up mid-cook and mid-wait, then confirm that neither itemIsCooked nor BurnItem runs afterward and that no error is thrown.